In the spawner setup code, a few locals have names that hide what they hold. The column 1 value from `spawnerSettings` is called `adsj`, which means nothing to a reader. The column 2 value from `spawnSequences` is called `sequenceStart`, although it is not a start offset into the sequence: it picks which of the five trigger/count slots gets filled. The pre-spawn lookups also carry `(int)` casts that appear to do nothing. I want this section to read clearly, with names that match the data layout, and with no change in behaviour.

The method walks the constant tables and copies values onto `multiSpawner`. For `spawnerSettings`, column 1 is a row index into `cameraAdjust`, and that row supplies the horizontal angle, vertical angle, z, y and x adjustments. That index is held in a local called `adsj`. For `spawnSequences`, the header is id, tier and slot, followed by (trigger, count) pairs. The slot value decides which of the five entries in `spawnTriggers` and `spawnCounts` gets allocated and filled, but the local is called `sequenceStart`. Readers can easily take it for an offset where the pairs begin. The real offset is the hard-coded 3 in the loop, so that name actively misleads. None of this is a behaviour bug. The code is just harder to check against its own comments than it should be.

I'll rename `adsj` to `cameraRow`, because it selects a row of `cameraAdjust`. For the slot, the comment only says it picks one of five slots. I read those slots as per-player-position sequences, so I'll call it `playerPositionIndex`. That is my interpretation of what the five slots stand for, and it's worth a quick check against where `spawnTriggers[...]` is consumed elsewhere. A neutral name like `slotIndex` would be the fallback, but a name that says what the slot means is more useful to the next reader. Both locals stay scoped exactly as they are. The renames are purely local and touch nothing outside this method.

The pre-spawn block casts `Constant.preSpawnSequence[j][0]`, `[j][1]` and `[j][k + 2]` to `int` before comparing, indexing `enemyPaths` and storing into `prespawnNpcIds`. The neighbouring `spawnerSettings` and `spawnSequences` lookups are used as ints with no cast at all. So the casts look like leftovers, and `preSpawnSequence` is probably already an int jagged array. I still need to confirm its declared type before dropping them. If it were float or another wider type, the comparisons against `multiSpawner.id` and `_npcTier` would still compile, but with looser semantics. The assignment into `prespawnNpcIds` would then fail to build. So the compiler gives a clear signal either way. If it builds without the casts, they were identity conversions and removing them changes nothing.

Edge cases are the same as before. The `k + 2 < Length` guard, the `(Length - 3)/2` pair count and the lazy creation of the five-element `spawnTriggers`/`spawnCounts` arrays all stay as they are. The comment about `prespawnPrefabs` and `prespawnNpcIds` only being sized under `assignFixedSettings` still applies, and I'm not touching that ordering dependency here.

Nothing else should need to change. The renamed identifiers are locals, and the constant tables keep their shape. A quick search for `adsj` and `sequenceStart` elsewhere is still worth doing in case a comment or doc refers to them.

For verification, the useful test runs the spawner assignment against known constant rows. It should assert that the five camera adjustment fields come from the `cameraAdjust` row chosen by column 1, and that the trigger/count pairs land in the slot chosen by column 2 of `spawnSequences`, in order. It should also assert that `prespawnNpcIds` and the loaded prefab paths match the ids in `preSpawnSequence` for the matching id and tier. The results should be identical before and after the cleanup.